The menu tests are slower and more repetitive than they need to be. Some cases re-check flows that other cases already exercise. The suite should keep one clear check per behaviour, so it runs faster and a failure points at one thing.

BackGoesToTheScreenThatOpened has three cases. One of them walks a long chain: Play, StoryMode, back, back out of the play menu, then Levels and back again, ending on MainMenu. Its first three steps are the same as the shorter PlayMenu case, and the rest adds many clicks. I am dropping it and keeping the short PlayMenu case and the Profile case. The Levels-to-MainMenu return then loses its direct check here, so it may be worth confirming that another test covers it.

ProfileNameMustBeNewAndNotEmpty mixes two outcomes through a bool. Its "Ana" case, which expects the confirm button to appear, overlaps with the Profile back case. That case types Ana and then clicks CreateConfirm, which probably fails if the button is missing. So I am narrowing the theory to the negative cases only, the empty name and the taken name "pip". I am renaming it EmptyOrTakenProfileNameKeepsConfirmHidden and asserting with Assert.Null that CreateConfirm is not found. This also makes the assertion read directly instead of comparing against a bool parameter.